When a reload collision involves a grappled part, nothing sets which audio parameter the grapple collision sound is driven by. The grapple collision sound should follow the other part's collision force parameter, so that grappled impacts sound as hard as they actually were.

The class already keeps an mGrappleCollisionRTPC field and has collision helpers such as the static CalculateCollisionForceData. Nothing assigns the grapple RTPC from the part we collide with, though. The value we want is the other StructurePart's CollisionForce audio parameter id. I'll add a small public instance method that takes the other part and, when that part is non-null and TryGetAudioParameter finds a CollisionForce parameter, stores parameter.Id in mGrappleCollisionRTPC.

If the part is null or has no such parameter, the field is left as it is rather than cleared. That keeps whatever value it already holds, and whether that is the right default still needs a look. I'll mark the method NoInlining to match the neighbouring methods. The reload-collision code path still has to call this method. A test should confirm that the id is copied when the parameter exists and that the field is unchanged for null or missing parameters.